The clean-table action only handles Drop, Truncate and None. Any other clean mode throws NotImplementedException. It should also clean a table that may not exist yet, because the load creates it afterwards. It should delete or truncate the rows only when the table is already there, and do nothing otherwise. This matters because otherwise a first load fails before the table exists.

Today the Select Case in CleanTableAcion builds the DDL from the mode. Drop gives "DROP TABLE IF EXISTS", Truncate gives a plain "TRUNCATE TABLE", None gives nothing, and any other value falls through to NotImplementedException. The CleanTableMode enum is gaining CreateOrDeleteData, CreateOrTruncateData and OneStepDeleteMode. Their descriptions say "IF EXISTS DELETE", "IF EXISTS TRUNCATE" and a single DELETE of all rows, so they need cases here. A plain DELETE or TRUNCATE would fail on a table that is missing. So I guard each one with an IF OBJECT_ID(N'…', N'U') IS NOT NULL check. OneStepDeleteMode shares the DELETE branch, since the enum documents it as acting like CreateOrDeleteData.

The table name goes inside a string literal for OBJECT_ID, so I double any single quotes there. The name after DELETE FROM and TRUNCATE TABLE stays as it is now. A test should check each mode's exact text, including the doubled quotes, and that each one runs cleanly whether or not the table exists. The syntax is probably specific to SQL Server, which still needs a look.